When a scan is matched to a worklist entry and the patient has no date of birth, the worklist row update does not reliably store the DOB as a proper empty (NULL) value. The empty string goes to the database and is turned into NULL only inside the SQL statement, which depends on how the value is typed on the way in. Patients without a DOB should end up with a NULL DOB in WorklistPatientTemp. Patients with a DOB should keep being stored as before, and the rest of the worklist update should behave exactly as it does now.

Right now the UPDATE on WorklistPatientTemp writes DOB=NULLIF(@DOB, ''), and @DOB is bound through the shared AddParameter helper with string1, whatever that holds. The conversion from an empty DOB to NULL therefore happens on the server. Whether it works depends on the type the parameter arrives with. I still need to check how AddParameter builds it. If it infers or forces a type other than a plain string, the comparison against '' may not behave as intended, or the empty value may convert into something other than NULL before NULLIF ever sees it.

I'd rather decide NULL on the client. I'll bind @DOB directly with AddWithValue and pass DBNull.Value when string1 is exactly "", otherwise the string itself. The SQL then becomes a simple DOB=@DOB. I could keep NULLIF and only change the binding, but then two places would own the same rule. I'm also deliberately not changing AddParameter itself, because every other parameter in this update, and probably in other commands, goes through it. Changing it would widen the effect beyond the DOB column. The other parameters, the WHERE clause on drvID, StudyInstanceUID and UniqueID IS NULL, and the logging of the statement all stay as they are.

There is an edge case. Only an exact empty string maps to NULL. A whitespace-only or null string1 is not trimmed or specially handled here, so what such a value turns into still depends on string1 and on AddWithValue's inference. That differs from the old NULLIF check, which in SQL Server also caught whitespace-only values, because trailing spaces are ignored when comparing against ''. A test should update a matching worklist row once with an empty DOB and confirm the column is NULL. It should then update once with a normal DOB and confirm it is stored unchanged, with the other fields such as PerformedProcedureStepStatus still set to 'IN PROGRESS'.